The game scene cannot be played end to end. The lobby cannot hand it a stage, single-mode data or a rival's profile. Its bullets, targets and result screens have no common place to read shared settings from: continue prices and bullets, multiplayer prizes, bonus-target chances, scope zoom defaults and wind drift. Stages should play through from the host and the tests, with these values fixed in one place.

Today Common holds only mainUserInfo plus the resource loading helpers. The game code now being written needs several things to be reachable from anywhere. BulletController reads Common.InGmaeManager.stageController.targetBoard and iterates Common.AttachTargetObject.transform to find what a shot passes through. PathStep scales wind by Common.windPowerAdjustValue. The lobby must leave the chosen StageData or SingleModeData, and a rival's UserInfo for computer or two-player modes, for the game scene to read when it wakes. I'm putting these on the static Common, where mainUserInfo already lives, rather than passing them through scene loads. The scene loader here only registers factory callbacks, so statics are the simplest channel. The manager field keeps the spelling InGmaeManager because other code refers to it by that name.

The tunables get defaults here: continue costs of 10, 20 and 30 cash, 3 bullets per continue, multiplayer prizes from 10 to 50, bonus-target chances of 30% and 20%, zoom 100 m at a field of view of 40, and wind drift 0.01 m per meter flown in a 1 m/s wind. Continues past the third probably reuse the last price, and callers should clamp the index. Because these are mutable statics, tests must reset them between runs. The stage tests should pin the expected score, medal and gold under these defaults.